The SnappMarket sync and sale-conversion code casts to decimal in several places where the values are probably already decimal or integers that convert implicitly. These casts add noise and hide where a real numeric conversion happens. They should go, leaving the price, stock and quantity results, and the stock comparisons, exactly as they are today.

Several spots cast explicitly to decimal. The price multiply casts product.Price * 10 to decimal, and AvailableStock casts product.Stock. Both stock comparisons cast the result of ConvertToSnappInt before comparing it with snappItem.AvailableStock or snappResult.AvailableStock. The sale-item quantity casts itemSubUnit.UnitsRatio before multiplying by voucherItemQuantity and rounding to 4 decimals. If these operands are decimal, or ints that widen to decimal on their own, each cast is a no-op. It only clutters the code and suggests a lossy conversion that isn't there.

I'm dropping the casts rather than adding helpers or changing types. That works only if product.Price, product.Stock and UnitsRatio are already decimal or integer types. If any is double or float, the compiler rejects the implicit conversion, so a clean build is the check I rely on, and I still need to look at those declarations. An int compared with a decimal widens exactly, so the comparisons, including the zero-or-less and truncation cases the comment describes, should behave the same. Tests should pin down unchanged results: the price times 10, the stock value, the 3 packs × 12 = 36 quantity, and the stock-match outcome when local stock is 4.9 or negative.